Some native helpers are harder to read than they need to be. The cursor nudge sets its mouse-input flag as a bare 1, with a comment explaining that 1 means "move", and keeps its input array in a variable named `one`. The window-placement call casts the window to FrameworkElement four times just to read its size. I want this code to say what it means directly, with behaviour left exactly as it is.

The nudge helper saves the cursor position, sends one relative mouse input with Dx 1, then puts the cursor back with SetCursorPos whether or not the send worked. Its only job is to insert one move. Right now the flag is the literal 1, and the first half of the comment exists only to say that 1 is the MouseEvent.Move bit. I'll write MouseEvent.Move itself, cut the comment down to the point that matters (without MouseEvent.Absolute, Dx is relative), and rename `one` to `inputs`. I need to check that MouseInput.Flags is declared so that a MouseEvent value can be assigned without a cast. If it isn't, either the field type or the assignment has to change, and the marshalled layout must stay the same size.

In the placement code, w is probably already typed so that Width and Height can be read directly, which makes the ((FrameworkElement)w) casts noise. I'll read w.Width and w.Height. The rest of the arithmetic stays the same: offsets truncate, sizes round up with Math.Ceiling, and SetWindowPos still gets (IntPtr)(-1) and Swp.NoActivate | order. This goes with similar renames elsewhere. A test should pin that the nudge still sends exactly one relative move of Dx 1 and returns false when there is no cursor position, and that window size and offset come out unchanged for fractional scales and anchors.